The report printing code no longer builds against the current shared entity definitions. Enum members it uses have been renamed: the print-date kinds, sheet names, season, component and blind types. The cover sheet still refers to the old print-date kind names, and it reaches the document data differently from the other report sheets. Every report sheet, including the cover sheet with subject, location, date and author, should compile against the current definitions. Printed output must stay exactly the same, including the fallback text for an invalid date, so existing reports keep working.

The cover-sheet method fills four header cells: the subject (件名), the location (所在地) and the author (帳票作成者) from DocData.BuildingInfo, and the date (日付) from DocData.DocumentProperty. It gets DocData through a `using static BM;` import at the top of the file. For the date, it switches on PrintDateKind. The 出力日 case takes DateTime.Now. The 指定日 case builds a DateTime from PrintYear, PrintMonth and PrintDay. If that construction throws, the catch writes the raw nullable parts joined with "/" into the date cell. An empty or null location leaves its cell untouched.

The neighbouring sheets are moving to `using static Belnedex.CommonEntity.Building` and to renamed members such as SeasonType.夏期/冬期, ComponentTypes.None, BlindType.なし and the new ExcelSheet names. Those sheets already reach the document data as BM.DocData. PrintDateType has probably been renamed the same way, so the old 出力日 and 指定日 cases stop compiling. The intended mapping is 出力日 to システム日付, since both mean "use today's date", and 指定日 to 直接入力, since both mean "use the entered year, month and day". The case bodies stay the same.

Rather than keep the static import of BM, I'll qualify every access as BM.DocData and drop the import. That matches how the other report sheets write it. It also probably avoids mixing several static imports whose member names could collide once the Building types come in. Keeping the import would also work, but it would leave this file inconsistent with the others. The work is mechanical: subject, location, the switch expression, the three date parts in the constructor and again in the fallback string, and the writer. I still need to check whether other code elsewhere in the project uses the old PrintDateType names, such as settings dialogs or serialization. If the enum's numeric values were kept, stored documents should still map correctly, but I should confirm that.

A test should pin down the behaviour that must not change. システム日付 should print the current date. 直接入力 with a valid year, month and day should print that date. An impossible date, such as month 13 or 31 February, should print the raw parts unchanged. A null part should show as an empty field, for example "2024//5". A null or empty location should leave its cell untouched, and the subject and writer should land in their cells as before.